Loading a sequence block into the pattern generator marshals the wrong number of instructions. The native side gets an instruction array whose size follows the block number, not the instruction count. Each block should receive exactly the instructions the caller passes, whatever its block index.

Today the P/Invoke for PATTERN_GENERATOR_LOAD_BLOCK marks pInstructions with SizeParamIndex = 2. That index points at Block, the UInt16 block number, not at Count. A comment above the declaration says as much: the marshaller sizes the array from the block number, while Count still goes to the native side as its own argument. So the count of SEQInstructionCodeType elements the marshaller copies for the native call has nothing to do with Count. It is driven by whichever block is being loaded, so it can come out too small or too large. Block 0 is the plain case, where the size comes out as zero.

The fix is to point SizeParamIndex at parameter 1, Count, an Int32 the marshaller can use for the length. I could instead drop SizeParamIndex and rely on the managed array length. But the index is meant to tie the size to Count, so I keep it and aim it at the right parameter. The comment that explains the old behaviour becomes wrong and goes. I still need to check that callers pass a Count that does not exceed the array length. A test should load blocks with a nonzero index and confirm the native side sees Count instructions.